When the federal screens ask this engine to recalculate the return, nothing gets computed. Form 8867 EIC eligibility is not worked out, an amended return (Form 1040-X) is never recalculated, and a Form 1040-SS return is never calculated either, so the saved figures go stale after the user edits them. Recalculating the federal return should run these calculations, and the 1040-X one should run only when the return actually has an amended return. Recalculating a 1040-SS return should run its own calculation.

Right now CalculateFederalReturn and CalculateF1040SSReturn are empty bodies, so whatever the screens change is never recomputed. The calculation classes I need already exist in the NorsaVo.EvlaVia.SolbeTo library: JALVOTIXFedF8867EICEligiblity, JALVOTIXFedF1040XCalculations and JALVOTIXFedF1040SSCalculation. Each one's constructor computes its part of the return and saves it. That library references this one, though. If I add a normal project reference back to it, I get a circular dependency, so I can't call the classes directly.

My plan is a small private helper, CalculateByName. It builds the library path from BraneNo.gstrApplicationStartPath plus "/JALVOTIXClassLibraries/NorsaVo.EvlaVia.SolbeTo.dll", loads it with Assembly.LoadFrom, looks up the type by name case-insensitively, and creates an instance, which runs the constructor. If the dll is missing I skip the work quietly, so an install without that library behaves as it does today. One edge case: GetType is called with throwOnError false, so a misspelled class name gives null to Activator.CreateInstance, which throws. That is probably acceptable because the names are fixed, but I'll check them against the library. The federal recalculation always runs Form 8867. It runs the 1040-X calculation only when "select ind_1040XID from ind_1040X" returns at least one row. The 1040-SS path runs only its own class. Everything else the comment describes, like the refund meter and the EIC ineligibility results, stays empty, and I'll update the header comment to say so.

For testing, I'd confirm three things. With the dll present, a recalculation changes the saved 8867 data. The 1040-X class runs only when ind_1040X has rows. Removing the dll leaves both methods as no-ops with no exception.